When an element restriction is active and the player picks a disallowed element, the dropdown snaps back to Neutre but the spell's cost is not recalculated, so the displayed price can be stale. Separately, when an effect's saved data is loaded, the sub-category icon can be wrong when the sub-category list is swapped to "Direct". Both should show correct, consistent state.

In the element dropdown listener, a refused choice (restriction active, value not 0 and not the allowed element) is reset with SetValueWithoutNotify to 0 and the icon is refreshed, but OnChanged is deliberately not fired. The user still changed the dropdown, though, and the value really did move to Neutre from whatever it held before, so whoever listens to OnChanged to reprice the spell never hears about it. I'll invoke OnChanged after the fallback and update the comment to say so. I'm not replacing SetValueWithoutNotify with a notifying set, because that would re-enter this listener; a direct invoke is simpler. The odd `_elementRestreint == 0 ? 0 : 0` stays as is.

In the load path, MajIconeSousCategorie runs after MajVisibiliteSousCategorie, which may replace the list with "Direct" and set its icon; the later call then overwrites that icon using the data-based sub-category. I'll move MajIconeSousCategorie ahead of MajVisibiliteSousCategorie so the visibility step has the last word. MajVisibiliteAlteration may still rebuild the sub-categories afterward; whether it refreshes the icon itself probably deserves a look. Tests should check that a refused element triggers OnChanged once and leaves the dropdown at 0, and that loading data that forces "Direct" shows the Direct icon.